Once the main window finishes loading, it should come up at the size and window state the user last left it in. Today there is also no way to fetch the images the server data points to. The company logo named in the media info should land in the MasterLoad\logo folder under the root folder. Each favourite link's icon should land in the image\urllink folder. Callers need to learn, per file, its name or the error, so that they can show the logo and link icons once they are on disk.

The main form already has a helper that restores a saved size by key, and it has a SetMax routine for the window state. Nothing ties them to the end of loading. I want one small method that applies the saved "Main" size, makes the form visible and then calls SetMax. Order matters here: the size has to be set before the window is shown, or it flickers at the default size. Where this gets called, probably after the loading-end path, still needs a look.

For the images, the URLs live in the master dataset. The logo comes from MA_MEDIAINFO in the column MainLogoImg, where I take the first row with a non-empty value. The link icons come from MA_SERVERINFO_FAVORITE in the column FavoriteIcon, taking every non-empty one. Both run on the same helper. It derives the file name with GetPureFileName, creates the target folder if it is missing, and downloads with a WebClient's DownloadFileAsync. When the download completes, the helper disposes the client and hands the callback the file name and E.Error. That way callers decide what to do with a failure, and nothing blocks the UI thread.

There are edge cases to keep in mind. If no logo row exists, the callback is never called, and callers must not wait on it. A malformed URL makes the Uri constructor throw synchronously, not through the callback. The completion event probably fires on the thread that started the download, but callers that touch controls should still check that. A test should cover these points: an empty table gives no callbacks; each favourite gives one callback with the right file name; and a failing URL reports its error.